The camera control breaks when it is placed inside a container such as a Panel rather than directly on a Form: opening it fails instead of starting the preview. Setting PreviewZoom to a level that is not next to the current one moves only a single notch, so going from Level4 to Level1 does not end at Level1. Brightness Level2 sends a value that does not fit between Level1 and Level3. All three should behave as a user expects, and the camera tests should cover them.

Right now InitDefaultSetting casts this.Parent to Form to read FormBorderStyle. Once the camera sits inside a Panel, that cast throws, and Open never leaves the device in the open state. Walking up to the owning form with FindForm covers both direct and nested placement. A control with no form at all will still throw, and the comment should say so. In the test I open a camera inside a Panel on a form, check that State("open") is "1", then close it and dispose the form through panel.FindForm().

The PreviewZoom setter calls SetModuleZoom once with the old and new level. That method only ever moves one notch, so a request that spans several levels is only partly applied. I could make SetModuleZoom jump straight to the target, but the module rules (BM500 skips, BM350 limits at certain resolutions, no zoom above a resolution index) are written per step. So I'd rather loop in the setter over neighbouring levels, applying each step and stopping when a step is refused. For that, the early returns in SetModuleZoom need to report a refusal as nonzero instead of 0. A refused step leaves _PreviewZoom at the last accepted level. The test extends the default-module sequence with Level1 and Level4 after Level4 and expects "0" then "100".

The brightness table gives Level2 the value 240, which breaks the descending run from 175 down through 125. It should be 150. I'll assert "150" after setting Brightness to Level2 in the module-rules test.